When the contract documents window opens and something goes wrong while loading (fetching company info, workers or primanja, or building the document), the failure is unhandled inside an async void handler and can bring down the whole application. Instead, the user should see the error message and the app should keep running.

LoadedAsync is an async void handler on the window's Loaded event. It awaits PayrollReportsService.GetCompanyInfoAsync, _svc.GetWorkersAsync and LoadPrimanjaAsync, then fills txtWorker and txtNumber, selects the first entry in lstDocs and calls Build. Any exception thrown there, for example a database or service failure, has no caller to catch it. In WPF it probably surfaces as an unhandled dispatcher exception and likely terminates the app. Adding a try/catch inside the caller isn't an option because async void can't be awaited.

I'll wrap the whole body in a single try and show ex.Message in a MessageBox. Per-call handling would be noisier, and the later steps depend on the earlier results anyway. If loading fails partway, the window stays open with whatever was set before the failure. That is acceptable and better than a crash. A test should make one of the loading calls throw and then check that the message is shown and the process survives.